The AL parser binds the result of TryParseProcedureOrSkip to a variable named prop in every object body loop, even though the value is a procedure that goes into obj.Procedures. A reader can easily take it for a property, especially since the fallback branch next to it calls SkipProperty. Related indexing code has similar names that mislead, such as generic or numbered names for parsed sources and a list called changedFiles that also holds files from unchanged packages. I want these names to say what the values are, with no change in behaviour.

In each object-kind branch of AlParser, the body loop tries a few things in turn. It checks for fields, keys, trigger or var blocks. Failing those, it calls TryParseProcedureOrSkip and pattern-matches a non-null result with `is { } prop`, then adds it to obj.Procedures. Anything else goes to SkipProperty. The name prop is wrong, because the matched value is a procedure. Placed right next to SkipProperty, it suggests the procedure path deals with properties, and someone debugging property handling could follow the wrong branch. The same pattern repeats in about seven loops: the table-like ones, the one that also reads var blocks, the trigger-only one, and the procedure-only codeunit-style loop.

The fix is a rename to proc at every site. I could pull the shared "trigger, procedure, or skip" tail into a helper, since the loops clearly repeat it. But that changes structure and control flow across object kinds that differ a little: one lacks the trigger check, and one uses a braced form. That is more risk than a naming cleanup should take on. Renaming the local keeps every branch order and condition exactly as it is. Each name is scoped to its own loop body, so changing one cannot collide with another or leak between loops.

The same cleanup belongs in the indexers. In DryRunIndexer, the local table becomes symbolTable, and it still has to be passed to both SymbolResolver and GraphBuilder. The deconstructed source2, which sits awkwardly beside the outer source, becomes content. In AlIndexer, vPath is not always a virtual path, since it holds extractedFullPath when extraction succeeds. So filePath fits better. changedFiles also feeds forSymbols for unchanged packages, so parsedFiles is the honest name. The comment that apologised for the old name can shrink to a one-line statement of what the branch does. Every assignment of vPath has to be renamed, including the skip branch, the catch branch and the else branch, or the definite-assignment check will fail at compile time.

Since behaviour should not change, existing parser and indexer tests should pass untouched. The useful thing to pin down is that each object kind still collects its procedures and triggers the same way. Packaged files should still come out with "appPath!entry" paths when not extracted, and with real paths when extracted.